The update roll check tests' setup should not hang when UpdateServer never prints its ready line, nor fail because of how its output is read. The fixture should wait a bounded time for "UpdateServer listening" and still capture all of the server's output for the tests.

Right now the constructor starts the mono UpdateServer process and does a blocking StandardOutput.ReadLine to check that the first line starts with "UpdateServer listening". Only after that does it attach the OutputDataReceived handler and call BeginOutputReadLine. That has two problems. A synchronous read followed by asynchronous reading on the same redirected stream is not a supported combination, so the switch to BeginOutputReadLine can throw. And ReadLine has no timeout, so if the server dies or stays silent the whole run stalls. The check also relies on the listening message being the very first line, when something else could print before it.

I'll attach the handler before Start and begin async reading right away, so every line goes into served under its lock. Then I'll wait, with WaitFor and a limit of 10, until Served("UpdateServer listening") equals 1. I still need to check that those two helpers mean what I expect and what unit the 10 is in. The listening line now lands in served, so I should check that any test counting or matching served output doesn't pick it up by mistake. A test should pin down that setup fails within the limit when the line never comes, rather than hanging.